The shared test helper that signs in to the server list breaks on a first start: the sign-in terms now show over the login screen, and the helper only waits for and taps Guest. Tests that depend on reaching the server list need the helper to agree to the terms first, whenever they are shown.

SignInToServerList waits until either LoginManager or ServerSelectManager is the current step. If it gets a LoginManager, it waits for mg_GuestLoginBtn to be active (or for the server list to appear) and then, if the button is active, taps LoginManager.GuestLogin. On a first start, login.mg_TermsManager now opens first. Going by the new first-start test, the terms take two agreements, "TermsManager.ClickOk 0" and "TermsManager.ClickOk 1". The panel stays open after the first and closes after the second, and that second tap stores TermsState as 1. Until that happens the helper can't get past the terms.

My fix is to check mg_TermsManager.activeSelf right after login is found, before the existing wait. When the terms are open, the helper taps both agreements in order. When they are closed, for example because TermsState is already stored, it skips the taps, so later starts behave exactly as before. I'm not putting the terms into the RunUntil condition. The terms need two taps in sequence, and a single wait can't express that. The helper's comment should change to mention the terms.